The test that buys a weapon without enough money only checks scattered fragments of the report: the money line, that money packages are shown, and that the Rifle stays locked. A wrong selection line, wrong fill values or an extra line would still pass. The test should pin down the whole report for that command. The harness that builds the shop and transport UI is also repetitive, since every button is created and hooked up the same way by hand. It should be easier to read and extend, and scripted commands must keep behaving as they do now.

Right now the `Level` harness builds the buy button, the money-packages close button and the transport button with the same three steps each time. It makes the `Button` through `Part<Button>`, adds a listener to `onClick`, and then stores `.gameObject` in a field. The pickups and the transport zone are placed with explicit coordinates through `Make`, and `Play` reads `shop.grid.children` into `items`. The `select` case then uses that for the `n < items.Count` bound and for indexing.

The test gap is the main point. `Assert.Contains` on three short substrings says nothing about the selected-weapon line, the fills or the order of lines. A single `Assert.Contains` on the exact multi-line text will catch any drift there: "money 150", then the Rifle selection with price 250 and fills 0.6 0.3 0.15 0.5, then the buy-button and money-packages state, then the items line. The check on `WEAPON_NO_2` staying 0 and the "money packages hidden" check after `close` stay as they are.

For the harness, I'll fold the make-button, add-listener, return-GameObject steps into one small static helper that takes a name, a parent and a `UnityAction`. Each button then needs one line, and it returns the GameObject because every caller stores that, not the `Button`. The transport button still gets `SetActive(false)` after it is wired, and the money-packages panel is still hidden before its close button is attached. The order stays the same, so the report should not change.

I'll drop the coordinates on the weapon pickup, ammo pickup and transport zone and call `Make` with just the name. `Make` probably has defaults for parent and position, but I need to check that it compiles without them. The teleport point and camera keep their explicit positions. I also need to confirm that nothing in the scripted commands or the report depends on where those pickups sit.

In `Play`, I'll take `items` as `shop.grid.children.ToList()`. That gives a concrete list with `Count` and indexing, whatever `children` returns, and the `n >= 0 && n < items.Count` guard keeps working. `System.Linq` is already imported. I also need to add the `UnityEngine.Events` import for `UnityAction`. Other code that touches `grid.children` probably needs a look too. After that, the full test suite should pass with the exact-string assertion in place. Passing means the button wiring and the selection path still produce the same report.